When the driver runs a typed command for a set duration, the held keys sometimes last one frame longer or shorter than asked, and the loop's clock can drift from the engine's game time. Commands should end on the frame nearest their requested duration, timed by the engine's clock.

Right now the loop keeps its own double `time` and adds FrameTime to it after each Engine.Frame. It compares that to busyUntil to decide when to clear Input.heldKeys and take the next command, and it also uses it to pace Thread.Sleep against the stopwatch. Game code probably reads Time.time instead, so there are two clocks that can disagree. Repeatedly adding FrameTime also rarely lands exactly on busyUntil, because of rounding. An exact `>=` test can therefore miss by a hair and let a command run one extra frame. I want to use Time.time as the only clock and subtract half a frame from the deadline, so rounding error in either direction snaps to the nearest frame.

A command that returns 0 still lets the next command start in the same frame, as it does now. I still need to check that Engine.Frame advances Time.time by the step it is given, and that Time.time starts at zero alongside the stopwatch. A test should check that a command lasting a whole number of frames holds its keys for exactly that many frames.